The curve view has three failures. When the visible range collapses to zero, the tick calculation never finishes and the UI freezes. If anything throws during painting, the curve's lock and the detector data's lock stay held, so later paints and other users of that data block forever. The vertical scrollbar stores the negated begin value, which usually falls outside the scrollbar's Minimum–Maximum limits, so setting it can throw. Scrolling should keep the same direction of movement. Painting must always release its locks, and a zero-width range must still draw.

The tick spacing code picks maxCtrl from the displayed range. For ranges above 1 it divides by growing powers of ten until the quotient is zero. For other ranges it multiplies the range by 10^p until the product passes 1. If displayedRange is exactly 0, that product stays 0 at every p, so the loop never breaks and the paint thread spins. A range of zero can happen when begin and end meet, for example after clamping or an extreme zoom. The smallest fix is to treat zero as satisfying the exit condition on the first pass. maxCtrl then becomes 10^1, and currentValue and maxNumber come out equal, so at most a single tick is drawn. I only need the loop to end. A special early return would be harder to fit around the locks.

The paint routine takes tobeExclusivelyUsed on the curve and then detectorData.tobeExclusivelyUsed, and it releases them in reverse order at the end. The comment already warns that any early return between them must release both. Nothing covers an exception, though: an out-of-range IndexInList on detectorDataList, a null parent object, or a drawing error would leave one or both mutexes owned. Anything that later waits on them hangs. I will wrap the body after each WaitOne in its own try/finally, nested the same way the locks are taken. The inner finally releases the detector data's mutex, and the outer finally releases the curve's mutex. This keeps the release order and also covers any early return someone adds later. Restoring gf.Clip and gf.Transform stays inside the outer try, after the inner finally, so it still runs on the normal path but not after an exception. I am not widening that part now.

The scrollbar code holds the negated displayedBegin in vScrollBar.Value, and vScrollBar_Scroll negates it back. The idea is that a vertical bar's top is its Minimum, while the curve's higher values should appear toward the top. But -begin lies inside the limits only when the range of the limits is mirrored around zero. For a typical positive Minimum and Maximum, -begin is negative, and setting Value to it throws. The checks just before already clamp begin into the Minimum–Maximum range and return false otherwise. So the right mapping is a reflection within those limits: Value = Minimum + Maximum - begin. It keeps the inverted direction and always lands in range when begin does.

vScrollBar_Scroll has to apply the same reflection to recover begin. The reflection is its own inverse, so both sides use one formula, and the sign-convention comment needs rewording to describe the mirroring. Scroll still keeps the previous gap and recomputes DisplayedEnd from it.

There is one edge case. Because begin is cast to int before mirroring, a fractional begin rounds toward zero and then comes back as an integer. That is the same loss of precision as before, so behaviour there does not change. Minimum + Maximum could overflow only at extreme int limits, which the curve ranges probably never reach, but I should check how the limits are set.

Tests should cover four things. Painting with DisplayedBegin equal to DisplayedEnd must return. A paint that throws partway must leave both mutexes acquirable afterwards. For Minimum 0 and Maximum 100, setting begin to 0 and to 100 must give Values of 100 and 0 without throwing. Finally, a scroll event at a given Value must restore exactly the begin that produced it, with the gap kept.